At design time, the formatted-text editor for ApplicationMenu's ToolTipTextFormatted, and other design-time editors across the toolbars code, fail to load. Their Editor attributes name a design assembly that does not match the real one. Property grid editors should open normally.

Today the Editor attribute on ToolTipTextFormatted gives the FormattedTextUITypeEditor type with the assembly name "Fensarix.Win.v18.1.Design". The designer resolves that string at design time. If no assembly with that name, version 18.1.20181.177 and public key token 7dd5c3163f2cd0cb can be found, the property grid quietly falls back to a plain text box, and the formatted-text editor is lost. The rest of the string, meaning the type name, version, culture and token, looks correct. I'll switch only the assembly name to "Infragistics4.Win.v18.1.Design".

The same wrong name shows up in many places: gallery items, list tool items, the Ribbon caption properties, shared props, and the collection editors for RibbonTabCollection, GalleryToolItemCollection and GalleryToolItemGroupFilterCollection. So I'll search the whole project for "Fensarix.Win.v18.1.Design" and fix every match the same way. I'd rather keep the string than use a typeof reference, because that would make the runtime assembly depend on the design assembly. Nothing changes at runtime. The useful check is in a designer: the ellipsis editor should open for these properties. A source search should also find no more uses of the old name.